The stock card has no way to look up marking codes. A user can't see which codes of the current lot went out in a chosen marking document. They also can't find the documents that moved a given code, typed in full or as its 13-character part. Both lookups are needed to trace codes from the stock card.

The stock assortment view model already tracks CurrentStock and CurrentMarkingDoc, but nothing acts on the pair. I add a command that opens the DocSgtins dialog with the document id, InventoryDocType, the stock and the description. The document id is the waybill's Id when the marking document has a Waybill, and otherwise DocumentId, falling back to the default value. If either selection is null, the command returns a completed task and opens nothing. I also add a command that asks for a code through EnterBarcodeManually, with its second argument true, which probably permits a partial code. Unless the user cancels, it opens ShowSgtinDoc with the entered Barcode and IsPartOfSgtin. Both commands are dialogs rather than Navigate calls, unlike the scan search in the waybill and check lists, so the card stays open underneath.

The test should drive the card through a ResultRunner. It writes off one code and sends the marking document, then selects the stock and that document. It calls ShowSgtins and checks the single SgtinAction's Sgtin. Then it calls Sgtin with the code cut to its last part, and checks that the single item's BaseDocId equals the write-off action's DocId.